The growth chart, which shows how much the bastion holds over time, has fields for its points, its hover crosshair and its dot, but no constructor sets them up. Callers need a way to build the chart from a list of points. The points should be put in time order and the chart should carry a spoken summary running from the first size to the last.

BastionGrowthChart declares readonly fields _cross and _dot, and its Draw(double w) draws the line, the shading under it and both axes to the width given. Nothing assigns those readonly fields, so a constructor has to do it. I will take an IReadOnlyList<BastionPoint>, sort it by At into _points, and build the crosshair Line (ChartHoverLine style) and the teal dot Ellipse once, so each redraw reuses them and does not make new ones. The base BastionChart call passes the title "Held over time", a height of 140, the automation name, a description, and a single legend entry "Size held" in MacTeal.

The Describe text reads _points[0] and _points[^1], so an empty list would throw. I need to check that callers only build the chart when there is at least one point. A test should confirm that points given out of order come out sorted and that the description names the earliest and latest sizes and days.